Two problems need fixing in the back-office screens. If nobody has selected a customer row, clicking the remove-product button throws an exception and the form breaks. Preparing a print job also fails outright when one old file in the Rover print queue folder is locked or cannot be deleted, even though a stuck subfolder there is already logged and skipped. Clearing the queue should work the same way for files. Preparing many photos also seems to hold onto image memory longer than needed.

In btn_RemoveProduct_Click I take dgv_Customers.SelectedRows and index [0] straight away. When nothing is selected the collection is empty, so that index throws. The simplest fix is to return early when Count is 0. That silently does nothing, which fits a click that has no target, and it avoids a message box the rest of the form probably doesn't use. The print-queue cleanup already wraps each subfolder delete in a try/catch that logs and continues, and the comment says the copy still goes ahead. Files get a bare FI.Delete() with no such guard, so one locked file aborts THREAD_PreparePrint. I'll give the file loop the same pattern: create a Debugging instance and call CatchException with "THREAD_PreparePrint", the exception message, the exception, an empty string and true. That keeps logging consistent, and I'll update the comment to cover files too.

In the copy loop, c_ImageData is passed to RemoteSaveJpeg, then the loop moves to the next row. Nothing disposes the image, so memory probably builds up across a large order. I'll dispose it right after the save. Before doing that I still need to check that RemoteSaveJpeg doesn't keep a reference to it, and that nothing later in the method reads c_ImageData again. Tests should cover three things: clicking with no selection does nothing, a locked file in the queue is logged and the copy still runs, and a long run doesn't grow memory.